Two bugs need fixing. Disposing the object throws a null reference error whenever the interface handler was never created or is already gone. The save routine also reports failure even when the file is written successfully, so callers treat good saves as errors. Disposal should complete cleanly, and a successful save should report success.

In the dispose path, after releasing m_ticket, the code unhooks InterfaceHandler_ChildChange from m_interfaceHandler, disposes it and nulls it with no check. If the handler was never assigned, or an earlier dispose already cleared it, the unsubscribe throws. Then System.GC.SuppressFinalize is never reached. I'll wrap those three steps in a null check. I'd rather not swallow the exception with try/catch, because that would hide real faults. m_ticket gets the same unguarded treatment just above, and it probably needs a look too.

In the save routine, the try block sets m_filename, m_isNew and m_isDirty, but retVal is never set to true. So the method likely returns its initial value even after a successful save. I'll set retVal = true at the end of the try block, so an exception still leaves it false. Tests should check that disposing twice, or disposing without a handler, does not throw. They should also check that a successful save returns true and clears the dirty flag.